When a pooled FlashAnimation is reset for reuse, it rewinds to frame 1, but it keeps the children left over from its last use. A reused animation can then show stale state from its earlier run. After a reset, it should behave like a new instance, with freshly made timeline children.

MovieClip tracks the children its timeline creates in _timeline, tracks who placed each one in _placedBy, and keeps the last rendered meta-frame in _shownMetaFrame. Reset() clears callbacks, restores alpha, visibility and color, then calls gotoAndPlay(1). That does nothing to those maps. Frame 1 probably finds the existing children and reuses them, so any state they picked up during the previous use carries over. Because _shownMetaFrame still holds the old value, the frame logic may also decide that nothing needs rebuilding.

I'll add a protected ClearTimeline() on MovieClip and call it from Reset() before gotoAndPlay(1). The alternative is resetting each child's properties by hand, but that is fragile, and rebuilding them mirrors a new instance. ClearTimeline removes a child only if child.parent is still this, because a child may already have been reparented elsewhere. It then empties both maps and sets _shownMetaFrame to -1, which forces the next frame to render. A test should show that after Reset the children are new objects and the old ones are detached.